When a rock breaks, every fragment flies off with exactly the same velocity, straight back along the hit direction. The random push each fragment is supposed to get has no visible effect, so the pieces move as a rigid clump instead of bursting apart. The break should keep the backward carry from the hit but also scatter each fragment by its own random amount on both axes, as the code clearly intends. The existing scene test that pins every fragment to the identical hit-derived velocity needs to reflect the scattered result.

In the collision handler, for each entry in iFragments the code spawns four clones near the rock. Each clone gets a random z rotation and a position within ±2 on x and ±1 on y at the same z. For each one it first calls AddForce on the clone's Rigidbody2D with a random impulse between -5 and 5 on each axis. It then assigns velocity to collision.relativeVelocity times -0.2. The comment says a relativeVelocity of (10, 0) gives (-2, 0), and that is all the fragments end up with.

The cause is the order. The impulse is applied and then the velocity is assigned outright, which replaces whatever the impulse contributed. The random scatter is thrown away every time. The current test makes this visible: it expects x of 0 and y of exactly 18.5 times -0.2 for every fragment.

The fix is to set the velocity from the hit first and apply the impulse after it, so the impulse adds to the base velocity. I'm doing this for all four clones in the loop body and updating the first comment to say the impulse scatters the base velocity.

There are other ways to get the scatter. I could add a random vector straight into the velocity assignment, or drop AddForce and compute one combined velocity. Reordering is the smallest change and keeps the existing intent. It also keeps the impulse going through the physics body, so it still respects each prefab's mass. That mass dependence is worth remembering: the ±5 per axis in velocity only holds when the fragment mass is 1. A heavier prefab would scatter less, and a lighter one more. I'm not touching the repeated GetComponent calls or the duplicated spawn blocks. Folding them into a loop would be tidier, but it is a separate concern.

The scene test has to change alongside this. Exact velocity equality no longer holds. Instead, each fragment's x velocity should fall within -5 to 5. Its y velocity should fall within the hit-derived -3.7 plus or minus 5, which assumes the test fragments have mass 1. The position checks and the fragment count stay as they are. The range checks alone would still pass if the impulse were silently lost again, since (0, -3.7) sits inside both ranges. So the test also needs to assert that at least one fragment's x velocity differs from the first fragment's. That is what actually pins the scatter. With eight independently random fragments, all matching by chance is not a realistic concern. The check that the original rock is gone stays unchanged.